The file-list tests cannot yet cover actions that open a save dialog or start an outside program. Tests need to name the file to save, and to check which program the UI would start and with what arguments, without really launching it.

The harness already answers every modal dialog while an Answer scope lives: message boxes get the next queued result, and any other form goes to a handler. No handler fills in a save dialog yet. I'll add a static helper that takes a file name and returns such a handler. It finds the first ComboBox with empty text, which is probably the file-name box of the dialog, sets the name there, and clicks the button labelled "Save". If the dialog's layout differs, First throws, so the test fails clearly and does not hang. A test should check that the file lands at the given path.

For outside programs, I'd rather not put test hooks in the form. So an instance helper writes a /bin/sh script under Root/bin that appends its arguments to name.calls, marks it executable, and puts that folder in front of PATH. This only works on Unix, since it needs sh, chmod and the ":" separator. It also changes PATH for the whole process. The calls file only appears once the script runs, so a test can assert that it is missing to show nothing was started. A Root path with a single quote in it would break the script's quoting.